The fixed-background flow layout panel in DorlaTo.Bookshelf is declared under a name, FixedBackgroundFlowLayoutPanelTeacher, that doesn't match its own toolbox attribute or the name the rest of the project expects. It should be usable as FixedBackgroundFlowLayoutPanel, so the project builds and the control shows up and loads properly in the designer.

Right now the class and its constructor are named FixedBackgroundFlowLayoutPanelTeacher. Its ToolboxBitmap attribute, however, points at typeof(FixedBackgroundFlowLayoutPanel). Unless some other type already carries that name, the attribute won't resolve and the build fails. Forms and designer files probably also refer to the shorter name, though I still need to check that. I could make the attribute point at the Teacher type instead, but then every caller would have to use a name that is unclear and doesn't fit the control's purpose. Renaming the class and its constructor to FixedBackgroundFlowLayoutPanel makes everything agree.

Before renaming, I have to make sure no other FixedBackgroundFlowLayoutPanel already exists in DorlaTo.Bookshelf, because that would give a duplicate definition. I also need to search for any remaining uses of the Teacher name and update them. The CreateParams override and the constructor body that sets DoubleBuffered stay untouched, so the panel behaves exactly as before. A check should confirm three things: the project compiles, the control appears in the toolbox with its bitmap, and a form that hosts it opens in the designer.